The report-building routines in this part of the Reports class still call helpers and members by names that the rest of the class no longer uses. These include the per-entry scan and selection-criteria helpers, the timestamp-table update, the status export, the stored-selection field, the connection manager handed to the builtin-report object, and the progress control read for the Agent Direct check. The sibling part of the class already uses the current names, so the class does not build as one. Every call site here should use the current member names. The report flow must stay exactly as it is.

Three report paths in this part of the class share one pattern. The first walks DBFileNameArray with member handling, the second walks DBFileNameArray without it, and the third walks AuditReportInfoSelection.ShareWrapper. For each non-blank entry, each path calls ReportoftheDayDetails and then RefreshReportSelectionCriteria before it builds the pipe-separated section key. It stores the built rows in PermReportComboBox and calls UpdateReportDetails before any collector runs. It passes ConnectionManagerObject into NTFSAuditorDataCom.BuiltinReports. Finally it calls ExportData with PermissionsReportProgressBar.Text on the Agent Direct path, or with "D" on the report studio path.

The sibling part of the same partial class now calls Shared_ParseDrivesInformation where it used to call ScanPath. It calls InsertTimeStampTable where it used to call GatherScanResult, and GetReportSelectionOptions where it used to call GetArrData_AuditReport. The shared members are probably declared under these current names, so the old names this file relies on no longer resolve. The fix is to point each call here at its current counterpart. ReportoftheDayDetails becomes Shared_ParseDrivesInformation and RefreshReportSelectionCriteria becomes EnumerateFileDirectoryInfoGet. UpdateReportDetails becomes InsertTimeStampTable and ExportData becomes UpdateStatus. PermReportComboBox becomes dobj_SharedFoldersArray, ConnectionManagerObject becomes p10BaZ, and PermissionsReportProgressBar becomes cm. The names p10BaZ and cm are terse and their meaning is unclear, but they are the members the class now exposes. I still need to check that their declarations have the types these uses expect: an object with a Text property for cm, and something assignable to ConnectionMGRObject for p10BaZ.

The argument lists also suggest this is a rename and not a change of contract. The sibling file calls Shared_ParseDrivesInformation with seven arguments in the order path, database name, report id, two out-style values, domain, and a flag. My calls pass the same seven in the same order. InsertTimeStampTable takes report id, array and database name in both files. I could add thin wrappers under the old names, which would avoid touching every call site. But that would leave two names for each member, and the two parts of the class would keep drifting apart. Renaming the call sites keeps one vocabulary across the class.

The order and conditions must stay the same. Both helper calls still come before the section key is built, because the key reads GBln_ControlFlag, GI_AclId, GStr_DomainName and GBln_IncludeMember as those calls leave them. The stored selection is still assigned even when ReportDetails is Nothing. On the member path, the DialogResult.No exit still leaves it untouched. On the other DBFileNameArray path, that exit still stores the raw DBFileNameArray before leaving. The timestamp call still runs before any collector. On the Agent Direct path, UpdateStatus is still called once with the control's text and the loop still ends with Exit For. The other path still exports every row with "D". The inline comments name PermReportComboBox, so they need updating to dobj_SharedFoldersArray or they will describe a field that no longer exists.

Beyond this file, any remaining reference to the old names elsewhere in the project still needs a search. A leftover reference would fail the same way. The Finally blocks and GetBuiltinReportStatus calls use names that did not change, so they stay as they are.

First, a test should confirm that the whole Reports class compiles. After that, it should confirm that each path still behaves the same. The section keys should keep their field counts, five fields for the status key and four for the export key on the second and third paths. With a non-empty progress control, only the first non-blank row is exported. With an empty or missing control, every row is exported with "D". Entries that are all blank should lead to no collector run and no export.